Several of the element drawing routines read bytes out of the object table into local variables whose names do not match what those bytes mean. The byte at offset 70 is treated as a touch colour yet is called a transparent colour. The byte at offset 4 only decides whether touch colouring applies, yet is called a visibility flag. These names mislead anyone reading or changing the drawing code. The fields should carry names that describe their real roles, and drawing behaviour must not change.

This routine reads objectTable[70] into transparentColorID and objectTable[74] into statusBackColorID. In the TouchColor case, layerID is replaced by the offset-70 value, so that byte is really the touch colour. The byte at objectTable[4] is stored in isVisible, but its only use is the check that it equals 8 when TouchStatus is 1, which switches ActiveElementOperands to TouchColor. The comment above it already says touch colouring applies only when the byte is 8, so the name contradicts the comment. Offset 74 sits next to the touch colour, and another routine reads that offset as nTextColorHigh, so it is probably the touch text colour. I call it touchTextColorID rather than leave the back-colour name in place.

I am only renaming: transparentColorID becomes touchColorID, statusBackColorID becomes touchTextColorID, and isVisible becomes objectSubType. Offsets, comparisons and the switch stay exactly as they are. The sibling element classes read the same offsets under the same or similar wrong names, so I give them the same new names to keep them consistent. That includes nMarkingTouchOperand and nFocusedColorMode4 in one routine, and itemSize in the text-list routine, where the value is really an offset. A refactor like this needs no new test. Existing rendering checks should still pass, and one worth keeping pins that touch colour is switched on only when TouchStatus is 1 and the sub-type byte is 8.